The test suites each reach the SDK callback receiver their own way. Some call GameObject.Find("Main Script").GetComponent<TBCBMessage>(), and some call MainScript.Instance. The run-setup steps (quest 1 done, open endless, fire) are also copied by hand in more than one suite. I'd like these unified so every test fakes SDK callbacks and starts runs the same way, and so a scene rename can't break some tests but not others.

Today the garage purchase tests look up "Main Script" by name with GameObject.Find. One of them stores the component in a local sdk variable, and another does the lookup inline. Quest and run tests do the same lookup. The hub test goes through MainScript.Instance. RulesTests repeats the quest-1, ButtonEndless, ButtonFire sequence by hand, while RunTests keeps private OpenRun and StartRun helpers.

I'll put a protected static Sdk property on GameTest that resolves TBCBMessage through MainScript.Instance rather than by name lookup. The main reason is that the name lookup depends on a scene object keeping its name. Every call site then becomes Sdk.TBLoginStrCallBack or Sdk.TBLogoutCallBack. I'll also move OpenRun and StartRun up into GameTest as static helpers, so RulesTests can use StartRun. The base class can't see RunTests' Fight prefix, so StartRun writes the FightMainWnd path directly. The property is evaluated on each access rather than cached, and it probably only works if MainScript.Instance is set by the time StartGame returns. The existing assertions stay as they are, such as the 180 gems after the first-time bonus and "领取失败" when there's no purchase, and they should keep passing with no changes.